When a user clicks inside a textbox whose text has more than two underscore-separated parts, the selection does not land on the part they clicked. It always covers the first half of the first line. Clicking should select exactly the segment under the cursor.

Right now, when the text splits on '_' into more than two pieces, the loop compares each piece's length to indexOfClickedChar, which has nothing to do with where that piece sits in the text. Inside the match it calls textBox.Text.Split with '_', ' ', '-' and throws the result away. On every iteration it selects from 0 to half of GetLineLength(0), no matter what. So the selection ignores the click, and it is also set again and again inside the loop.

I'll track a running start offset for each piece, adding the cell length plus one for the underscore after each piece. When indexOfClickedChar falls between start and start + cell.Length inclusive, I select that range and break. The upper bound is inclusive, so a click right before an underscore belongs to the piece on its left. Empty pieces from doubled underscores still move the offset forward correctly. A test should click in the first, a middle and the last piece, and also on a separator, and check SelectionStart and SelectionLength each time. The two-piece branch stays as it is.